Splitting outlines into regions goes wrong when a profile has a corner at the origin: segments on different lines through the origin, such as the bottom and left edges, end up in the same group. Only segments on one infinite line should be grouped together.

Right now the grouping makes each line an unbound clone and keys it by the foot of the perpendicular from XYZ.Zero, compared with XYZEqCompare. Any line through the origin has the origin as its foot, so the x-axis and y-axis edges of a rectangle at (0,0) become one key. I could add the direction to the point key, but then I would have to treat opposite directions as equal and hash with a tolerance. It is simpler to use the unbound line itself as the key. I will add a comparer that counts two lines as equal when y's origin and the point one unit along y both lie on x, within isAlmostEqualTo(0). This ignores which way each line points.

A tolerance-based equality has no consistent hash, so GetHashCode returns 0 and GroupBy falls back to Equals for every pair. That costs quadratic time, which is fine for outline sizes. The region test should move the rectangle so a corner sits at the origin and still produce three regions and a six-point outer outline.